CompareDateToRange reports a date with a time of day on the last day of the window as after the window. It should count any moment on the window's final day as inside the window, so that day-based checks do not reject valid same-day dates.

Right now CompareDateToRange cuts both ends of the window to midnight. It then compares the raw compareDate against endTime. Since endTime sits at midnight of the last day, anything later on that day, say 10:00, is greater than endTime. The method returns 1, and the doc comment even admits this. That is the bug: callers think in days, and the last day should be included. The lower bound is probably already fine in practice, because a time later in the start day is still at or after a midnight start.

The smallest fix is to cut compareDate the same way with RemoveTimePortion before the upper-bound check, so both sides of that comparison are whole days. I prefer that to moving endTime to 23:59:59 or adding a day and using >=. Those options would bring in a second idea of "end" and tick-precision edge cases. I also need to rewrite the summary comment. Tests should pin three cases: a time late on the last day returns 0, midnight of the next day returns 1, and dates before the start still return -1.